An earthquake triggered on the camera shake effect never ends. Calling TriggerEarthquake with a duration overwrites the shake amount and frequency, and the camera then keeps shaking at that strength indefinitely. An earthquake should last only for the requested duration. After that, the shake should go back to whatever amount and frequency were in effect before it started.

Today TriggerEarthquake just assigns shakeDuration, shakeAmount and frequency. It deliberately leaves _impact alone, so the impact-decay branch in Update never touches this frequency. As far as these lines show, nothing in Update counts shakeDuration down, so the earthquake values persist forever. I want the component to remember the pre-earthquake shakeAmount and frequency in private rest fields. Update will subtract Time.deltaTime from shakeDuration while an earthquake flag is set, and once it reaches zero or below it restores both values and clears the flag. I'm keeping this separate from _impact rather than reusing the decay path. That path gradually lowers the frequency, but an earthquake should hold steady and then snap back to the previous state.

The main edge case is calling TriggerEarthquake again while one is already running. If I captured the rest values every time, I'd save the earthquake's own values and never get back to the calm state. So I capture them only when no earthquake is active, and a repeat call just resets the duration and new strength. A test should trigger an earthquake, advance past its duration, and check that the original amount and frequency come back. It should also trigger twice in overlap and confirm the restore goes to the pre-first values.